The chat composer sometimes drops or brings back text. Each time the component renders after an input or Enter keydown, it can write its copy of the text back into the box. That write reaches the browser late, so it lands on top of keys typed since. After Enter, chat-panel.js has already emptied the box, yet the render can still overwrite whatever the user starts typing next. The box should belong to the browser while the user types. Only real component changes, such as loading a draft, should write into it, and sending should still work as before.

ChatInput renders a textarea with a `value` attribute bound to `_inputText`, an `oninput` handler and an `onkeydown` handler. The renderer diffs each new tree against the one it rendered last. It has no idea what the browser holds right now. Suppose the last render wrote "h" and an input event then sets `_inputText` to "hi". The diff sees a change and sends a SetAttribute for `value`. That batch crosses the circuit and arrives after the user may have typed "hi t", so the box snaps back to "hi". Enter is worse. chat-panel.js clears the box in the browser first, and OnKeyDown then probably clears `_inputText` and calls OnSend. The renderer still thinks the box holds the old text, so it writes "" back. That late write can wipe out the first keys of the next message.

Blazor already handles this for `@bind`. After an event attribute it records `SetUpdatesAttributeName("value")`, and the event carries an `EventFieldInfo` holding the field's current browser value. Before the handler runs, the renderer copies that value into its stored frame, so the next diff compares against what the browser really holds. If the component ends up agreeing, the renderer emits no edit. I'll call `SetUpdatesAttributeName("value")` after both the `oninput` and the `onkeydown` attributes. A plain `@bind:event="oninput"` would cover input but not keydown, and keydown is the event where chat-panel.js has changed the box behind the renderer's back. I considered dropping `value` altogether or suppressing renders with ShouldRender. Neither works, because loading a stored draft has to write into the box, and the existing draft test relies on that. With the field info in place, a draft load still writes, since its render does not come from one of these events.

The edge case to check is the Enter keydown. Its field value is what the browser holds after chat-panel.js cleared the box, which is "". If OnKeyDown sets `_inputText` to "" as well, there is nothing to diff. Typing followed by Enter should therefore produce no value writes at all. It should still send exactly once, with the text taken from the earlier input event. I'll also leave a short comment at the attributes so nobody removes the calls as noise.

bUnit's test renderer does not let me see the edit batches or pass an `EventFieldInfo` with a browser-side value. For the test I'll write a small `Renderer` subclass, `BoxRenderer`. It uses a default dispatcher and rethrows exceptions. Its `UpdateDisplayAsync` walks each updated component's edits and records every SetAttribute whose reference frame is named `value`. It will have a helper that renders a root component with parameters. It will also have a dispatch helper that finds the component's own attribute frame for an event name and calls `DispatchEventAsync` with an `EventFieldInfo` carrying the box value, the way the browser does.

The test will render ChatInput with an OnSend that collects messages. It will dispatch `oninput` with "hi", then `onkeydown` Enter with an empty box. It will assert that the sent list is exactly ["hi"] and that no value writes were recorded. It needs `Microsoft.AspNetCore.Components.RenderTree` and a null logger factory from `Microsoft.Extensions.Logging.Abstractions`.